The test level now deploys more than one player troop (shields and archers, plus a catapult), so the UI tests that assume the player has exactly one troop break. The minimap mark count, the dialog bubble test and the story dialogue test all need to keep working when the player fields several troops, so the suite stays green with the richer level.

The UI tests currently take the player's troop with Troops(0).Single(). That worked while the test level put a single troop in group 0. The level now deploys several player troops, including a siege catapult, so Single() throws and these tests fail before checking anything. The minimap test compares the number of "Local" marks with the player troop's unit count. With several troops, one mark per player unit probably means the expected figure should be the sum over all troops in group 0, not one troop's count. The enemy side still has one troop, so Troops(Scenes.EnemyGroup).Single() can stay as it is.

For the bubble and story-dialogue tests, any single player troop will do. I'll pick the shield troop by type through the new shared Troop(HeroKeys.HeroType) helper that the battle-result tests use, rather than indexing into the array, which would depend on spawn order. These tests should still pin down the same behaviour as before. The bubble should show its lines in turn, each for its length. The dialogue should advance on space and restore the HUD at the end. The minimap should mark every local unit and no allies.